On the new staff card, the button on the stamp tax service code field opens the service card picker. The card chosen there lands in the income tax service code field, and the stamp tax field stays empty. Picking a stamp tax service code should fill the stamp tax field and leave income tax untouched. Today users cannot set the stamp tax code, and they may overwrite the income tax code by mistake.

The designer wires buttonEditHizmetKoduDamgaVergisi.ButtonClick to buttonEditHizmetKoduGelirVergisi_ButtonClick. That handler opens FormMalzemeler.ShowBox, resolves the pick through HizmetKoduGetir, and writes the result into buttonEditHizmetKoduGelirVergisi.Text, so the stamp tax button fills the wrong box. The obvious fix would be to reuse the shared handler and branch on sender. I'd rather add a dedicated buttonEditHizmetKoduDamgaVergisi_ButtonClick and rewire the designer to it. Each of the other fields, such as buttonEditHizmetKoduAgi, already has its own handler, and following that pattern keeps things consistent. The new handler copies the picker call, including the title and the type filter of 4 and 6. It sets the text only when HizmetKoduGetir returns a non-empty string, so cancelling the picker leaves any existing value as it is.

The test should go through the real click path and not call the handler directly, because the bug is in the wiring. It seeds a service card, a Malzeme with Turu 4 and code DV01, and arranges for the picker to select that row and close. Then it opens FormPersonelYeni with gelenid 0 and calls PerformButtonClick on the stamp tax button. It asserts that the stamp tax field shows DV01 and that the income tax field is still empty, which pins both the correct target and the absence of cross-talk.